Several messaging response parsers read byte 1 of the reply, which is the messaging result, into a local named socketNum. The name misleads readers, so one parser even carries a comment to explain it. The variable should say what it holds across these parsers, so the code reads correctly. Parsing behaviour must not change.

In this parser, when the reply is longer than one byte, byte 1 goes into a local called socketNum. The code compares it with MessagingResult_NumericValue_OK, stores it as the first element of the object array when the socket list decodes, and otherwise assigns it to ErrorCode. So it is plainly the messaging result and not a socket number. The comment "not a socket number" exists only to make up for the bad name. The same pattern shows up in sibling parsers under the Messaging namespace. Some index with a literal 1, others with ResponseDataIndex.MessagingResult.

I'll rename it to messagingResult wherever it appears and cut the apologetic comment down to "Byte 1 holds the messaging result." I won't introduce a shared helper or change how the byte is indexed. That would mix a behavioural refactor into a naming fix. Nothing else moves: the length checks (3 + socketCount*5), the object ordering and the ErrorCode path stay the same. Existing tests should keep passing unchanged. It's worth confirming that an OK reply still puts the result at objs[0] and that a non-OK reply still sets ErrorCode to that byte. The other parsers probably need a quick look for leftover socketNum names.